Tab panels have no test that checks tapping a tab really switches pages. When the first page is added it should be shown and the others hidden. Tapping another tab should show that tab's page, hide the rest and check that tab. A regression here would leave windows showing the wrong page.

The page area of a tab panel now parents each content, deactivates it on add, and in OpenPageAt activates only the page at the given index. It then hands data to a GKContent if the page has one. Nothing in WidgetTests exercises this through a real tap, so I'm adding a case next to the existing ones. It starts with Engine.Reset so earlier state doesn't leak in. It builds a TabPanel and adds one plain page with AddPage and one with data through AddPageWithData. The value 7 is just a marker, because neither GameObject carries a GKContent.

The test should pin down that after the two adds the first page is active and the second is not. That probably means the panel opens the first page it gets. Rather than calling the page container directly, I fetch the tab by id with GetTabById. I send it "OnClick" through UICamera.Notify, so the whole path from tab to page is covered. Afterwards b is active, a is inactive, the tab's toggle is on, and GetPageByID("2") still carries the title "B".